The monthly injection statistics leave out records from the last day of each month whenever their start time is after midnight. Every record whose start time falls anywhere on a month's final day should be counted in that month. This keeps the monthly totals per stock number complete.

For each month the code builds nsTime and neTime as "yyyy-MM-dd" strings, the first and last day of the month. It then filters dt rows whose "stime" is at least nsTime and at most neTime before grouping by stock_No. neTime has no time part, so it converts to midnight of the last day. Any row stamped later that day, for example 14:30, fails the at-most test and drops out of every month's totals.

I keep the start bound inclusive and make the end bound exclusive at neTime plus one day. That is a half-open range covering the whole final day. The other fix would be to append 23:59:59 to neTime, but that still misses sub-second timestamps. The half-open form also works across year-end because AddDays rolls over. A test should show that a row at 23:59 on the last day lands in that month and a row at 00:00 on the first day lands in the next month only.